The effect editor has two bugs. After restoring a saved effect, the colour panel still holds the colours from before the restore. Editing one swatch then writes those stale colours back over the restored effect. Also, when the first of two open tabs is closed, the remaining tab is not properly selected and its page is not shown. Colour edits should always act on the active effect's current colours, and closing a tab should leave the next one selected and visible.

The colour panel keeps its own colorString. ChangeColor checks the index against that cached list, so an edit is applied to whatever list the panel last held. Restore reloads the shell from the library and refreshes the tree and property viewers, but the panel is not told. If I change colour 1 before restoring and then change colour 0 afterwards, colour 1 of the restored effect probably comes back as the pre-restore value. Undo probably has the same weakness.

I will fix this in two places. ChangeColor will re-read the active shell's colour string before it edits, so a stale cache cannot leak into the effect whatever path refreshed the shell. The restore handler will also load the shell's colours into the panel and redraw it, so the swatches match what the user sees. A check for a null shell keeps the template case working. Only refreshing in restore would leave other refresh paths exposed, and only re-reading in ChangeColor would leave the swatches wrong on screen.

The tab bug is separate and lives in the tab control. Closing the first of two tabs has to select the survivor and make its page visible. I still need to check how the inner TabControl handles the removal once its handle has been created. The restore test should change colour 1, restore, change colour 0, and assert that colour 1 is not green. It should then open a second "noname" effect, go back to tab 0, save and close, and assert that "noname" is selected with its page visible. The colour panel test should check that the swatches match the shell after undo and that a later edit keeps the undone red.